The About box does not show the license details (license type, customer name, description) or the Upgrade button for corporate licenses, while the NFR full-feature type is grouped with full licenses. Corporate customers should see who the product is licensed to, matching the splash screen.

In AboutForm, after the expired-license case, the branch that writes "License Type", "This product is licensed to" and the description, and sets cmdPurchase to "&Upgrade...", fires only for VssEvalTypeFull or VssEvalTypeFullFeature. VssEvalTypeCorporate is left out of that test, so a corporate license never gets this text from this branch. The splash screen does not show the same mix-up. Its corporate condition compares against VssEvalTypeCorporate twice, which reads like a slip for another type, and its comment mentions a beta layout that the evaluation types do not have. NFR (VssEvalTypeFullFeature) has its own wording there.

I'll swap VssEvalTypeFullFeature for VssEvalTypeCorporate in the About condition rather than adding a third alternative, because the NFR type should probably not share the plain licensed-to layout. Something still has to check what the About box shows for VssEvalTypeFullFeature afterwards, and whether a later branch covers it. A test should cover Full, Corporate and FullFeature and check both the text and the button caption for each.